The report window's blank-printing mode has no test coverage. The helper that opens fReport the way MainTabApp.Report_Load does always turns blank printing off, so nothing checks what a blank print actually produces. I want a test showing that a report printed in blank mode comes out with its template placeholders empty, whatever the selected rows hold. That would catch a regression where patient data leaks into forms meant to be filled in by hand.

The Report helper builds an fReport, calls form_Init with the main window's ini file, calls SetParam with the patient number and group, hard-codes SetBlankPrinting(false), then sets the owner and shows the window. The existing tests can therefore only exercise normal printing. The least intrusive fix is an optional parameter, blank, defaulting to false, that is passed straight to SetBlankPrinting. Every current caller keeps its behaviour and no second helper is needed. I prefer this to flipping the flag on the form after it is shown, because the helper then matches how Report_Load sets it before Show.

The new test opens the report in blank mode, selects "患者票(全員)", and clicks toolStripButton2 to print. It then checks two things. First, three .docx files land in the print folder, which assumes that report yields one document per sample patient. Second, the first document's body text reads exactly "診療情報 / Report患者番号: 氏名: ", with nothing after either label. Comparing the whole InnerText keeps the test strict: the labels must still print and both values must be empty. I close the form at the end, as the other tests do.